The exporter presets service has no test that saves a user preset to disk and loads it back in a fresh service. We need coverage of that round trip: the preset should return with its own name and file type, and it should be found by the name stored for it in the registry. The built-in defaults must still resolve. When the presets folder holds a file from a newer preset version, that file must be left alone. A file with no version must be cleaned up. Without this, a regression could quietly lose or delete users' presets.

The existing tests here cover batch helper logic, such as `BatchExporterHelper.ShouldRenderCaptions`, against in-memory presets. Nothing drives `ExporterPresetsService` through a real save and a later `InitializeExistingPresets`. The way a user preset survives a restart is therefore unpinned. That includes how the service treats other files it finds in the presets directory: it probably skips ones written by a newer version and removes ones it cannot version-check.

I want the test to use the real file path so it catches serialization and file-naming issues. For that, `JsonFileAccessor<ExporterPreset>` gets a real `FileWrap`, a real `DirectoryWrap`, the shared `_serializer` and a `VersionValidator`. The service also needs an `IHardDriveStorage`, and no class implements that interface yet. Rather than write a throwaway implementation, I'll use `CallRecorder.Create<IHardDriveStorage>()` and answer `DirectoryExist`, `FileExist` and `DeleteFile` straight from `Directory`/`File`, so the deletions really hit the disk. The error logger can be a plain recorder proxy. One instance of the service saves and a second instance loads, so nothing cached in memory can hide a broken read.

For the setup, I take the GIF default, give it a unique `DisplayName` built from a GUID, set `IsDefault` to false, and save it with `SavePreset`. Next to it I write two files at paths from `GetPresetFilePath`. One holds a default preset serialized with `Version` 1.2.0, which I expect is newer than the service accepts. The other holds just `{}`, so it has no version. The GUID keeps these names from colliding with real user presets or with parallel runs. The `finally` block deletes the saved preset through `DeletePreset` and removes both extra files, so the real presets folder is not polluted.

The assertions:
- Exactly one user preset starts with the unique name. This does not show whether the newer-version file loaded as a user preset; its display name is a default's, so the filter excludes it by design.
- That preset's name and type are the saved name and `GIF`.
- `GetPresetFromRegistryPresetName` applied to `GetSavedPresetName(read)` returns that same instance.
- `"*GIF"` still resolves to a default.
- The newer file still exists and the unversioned file is gone.

I'll combine the name and type check into a single tuple equality so a failure shows both values.

This only adds usings and a test method. I should confirm that `GetPresetFilePath` is reachable from the test and that `DeletePreset` accepts a display name. If the newer file turns out to be loaded rather than ignored, that is a real finding, not something to paper over in the test.